The scene builder always creates its own AudioControl, with its button, magic and music sources, before the shop and options parts are built. When something else has already put an AudioControl into the scene, the game probably ends up with two of them. Two sound controllers can mean doubled sounds, a fight over which one is in charge, and errors in the host's error list, which fail the two-launch check. The builder should add the plainest audio setup only when none exists, as it already does for the car select pane, unlock button and video button.

Right now the builder creates AudioControl unconditionally, in the middle of building the menu, before MainShop and MainOptions run. The parts those files may build are handled differently. At the end, a comment marks a spot where each part gets a fallback only if it is missing, through the small Part helper or, for the unlock button, through `??`. Audio is the one shared part that skips this guard. If another builder, or a scene that already holds one, supplies an AudioControl, we make a second. The two-launch check in the runner fails on any entry in Host.Errors, so a duplicate that logs anything breaks it.

My plan is to move the audio setup into that closing block and guard it with FindObjectOfType<AudioControl>(). While I am there I want the other fallbacks in the same explicit form: an if on the field for carSelectPane and unlockButton, and a FindObjectOfType check for the video button. Once nothing calls Part, I can drop it. It was only a thin wrapper, and Part(FindObjectOfType(...), ...) also threw away its result, which read oddly. More important is the `??` on unlockButton. C#'s `??` does not use UnityEngine.Object's overloaded null check, so a destroyed but not collected object would count as present. Plain `== null` compares the way Unity expects. Moving the audio later also changes order: anything in MainShop or MainOptions that reads the AudioControl during building would now run before it exists. That needs a look before I commit to the move.

For the test, the runner's two launches should each finish with Host.Errors empty. Ideally I also check that exactly one AudioControl exists after building, and that its buttonSound, magicSound and music are all set, whether it came from the fallback or from another builder.